Across the FenteLor entity classes, key assignment and table-definition methods store a result in a temporary local variable and then return or assign it right away. This adds noise to dozens of near-identical files. Make the code read directly without changing behaviour.

In this class the key-assigning method checks whether hl7messagenum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HL7Message, puts the result in a local named key, and then copies it into the field. The table-definition method builds a Meldanix.Data.TableDefinition for "hl7message" with an empty index array and DbSpace.SMALL, stores it in tableDef, and returns that local. Neither local is used again, so I can assign and return the expressions directly. The zero check, the key name, the table name, the space, the owner "dranerel" and the empty index array all stay as they are.

The same pattern appears in the sibling entity files, including hl7listenerlog, hl7eventlog, fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, physmedgroup, providerspecialty, ocrtype and m2wpaths. I apply the same collapse in each. Where a (long) cast already exists, I keep it on the inlined call. I leave the existing comments in place. Because this is purely a refactor, the tests to keep passing are the existing ones: a zero key gets a generated value, a nonzero key is left untouched, and the table definitions keep the same names and spaces.